Tapping the map button in the game interface does nothing. Every other interface button (upgrade, shop, settings, end run) gets a response, but the map button's notification reaches no listener. Players need that tap to open the map the way the other buttons open their screens.

clInterface subscribes to its button notifications when it sets up, including NTF_BTN_UPGRADE, NTF_BTN_SHOP, NTF_BTN_SETTINGS and NTF_BTN_END_RUN, and unsubscribes from the same names on teardown. clNotificationCenter only invokes a method named after the notification on components registered for that name. A button's clMenuTouchComponent posts its notificationName on tap, so a map button posting NTF_BTN_MAP reaches nobody until clInterface registers for it. The fix is to add that name to the existing AddObserver block and the matching RemoveObserver block. That keeps it consistent with the other buttons and avoids wiring the button's target/targetMethod directly.

The handler itself probably needs a look. The centre silently skips an observer that has no method called NTF_BTN_MAP, so registering alone would still do nothing visible. The handler's behaviour (opening the map page) probably lives elsewhere. A test should post NTF_BTN_MAP and check that clInterface's handler runs. After teardown, a second post should reach nothing.